In the tab-building code, the local variable for the stack of group boxes looks like "controlStack", but its first letter is a Cyrillic look-alike. Searching for the name, or typing it by hand, fails to find it. The identifiers should be plain ASCII so the code reads and searches as it appears.

When the code builds each tab item, it creates a vertical StackPanel. It sets that panel as the ScrollViewer's content and passes it to CreateTemplatedGroupBox for each item in the group. The variable holding that panel is spelled with a Cyrillic "с" in place of the Latin "c". The compiler accepts this because C# allows Unicode letters in identifiers. A developer who types "controlStack" gets a different, undeclared name, and a text search for the word misses all three uses. Nothing about runtime behaviour depends on the spelling.

The fix is to rename the local to the ASCII "controlStack" everywhere it is used in that block: its declaration, the ScrollViewer.Content assignment, and the argument to CreateTemplatedGroupBox. All three have to change together, or the build breaks. The variable is local, so nothing outside the method is affected. The same look-alike letter has probably slipped into other identifiers in the project too, so a scan for non-ASCII characters in source identifiers is worth doing. No behavioural test is needed. A build, plus a search confirming no non-ASCII letters remain in identifiers, covers it.